Resetting a password today needs only the phone number and a new password. The SMS code the user types in the find-password panel is never sent to the server. The server should reset a password only when given the code from the latest SMS to that phone, and only once, so the client has to send that code.

Right now OnUIAsk_ResetPWD takes a phone and a new password and starts the ResetPWD coroutine. That coroutine builds a CUser and posts user.ToJsonData() as JSON. The code from the panel is checked only on the client, so the server never sees it. I'll add a code parameter to ResetPWD and to OnUIAsk_ResetPWD. In the body I'll add a "t_code" field to the JSON CUser produces, passing the code through JsonMapper.ToJson so it is escaped and quoted like any other string. I'm not adding the field to CUser itself, because it doesn't belong on the user model.

Both call sites in the find-password panel have to pass the code: the checked path and AskResetPWD. The test should pin down the server's rules. A code that was never sent fails. Only the code from the latest SMS works. After a reset succeeds, the same code fails again.